The test base class can give each test a clean engine, build objects as a scene holds them, and run the loop until a job is done. It has nothing for the front end of the game, though. We want tests for the intro, the settings dialog, the title button, and the main menu's buttons and screens. Each such test currently has to hand-build dozens of managers, screens and prefabs before it can press anything, so nobody writes those tests. The shared base should be able to build these title-side scenes in a way that many tests can reuse.

Today the shared base gives tests a fresh engine, a Make helper that builds a component on its own object, and RunUntil, which steps frames until a condition holds or time runs out. That is enough for small cases. The title side is different: the intro, the settings dialog, the title button and the main menu all reach through singletons and serialized references into a large web of objects. Those include the fader with its audio manager, the UI and quality managers, the music manager with a Music source under "Audio", the level manager reading a Levels.csv, the camera rig, the character and ball managers with their prefabs, and the HUD panels that the title hides. A test that misses any one of these fails inside Awake or Start with a null reference long before it gets to the behaviour under test.

I plan to put this construction into one nested static helper on the base class, named Title, so that every title test uses the same building blocks. It needs a few generic pieces: Child makes a named child with the listed components, Part returns one component off such a child, Art makes a placeholder object that has a renderer, and Button sets up a UIButton with a target and a message name. Press finds a button by its path and calls ForceClick, the same route a player's tap takes. Above these I will layer the scene builders. Fader covers the intro test on its own. Managers covers settings and the title button. Round covers what the launch touches beside the screens. LockerRoom registers a scene loader for "Locker Room" that builds the court's camera views and character spot. Menu builds the title manager, the arcade screens, the level select, the multiplayer and store screens, and the settings dialog. Scene chains all of these together, with the menu built last.

I chose to keep separate entry points instead of writing one monolithic fixture. The intro test should not depend on the level manager, and the settings test should not need a player prefab. If there were only one big builder, each of these tests would be exposed to breakage in parts it never uses. Since these helpers serve only tests, a nested class keeps them scoped and avoids a separate file.

A few details need care. The level manager loads its levels asynchronously, so Managers writes a single-row Levels.csv into persistentDataPath, points levelURL at it with a file URL, and then calls RunUntil until Levels is non-null. Without that wait, later screens would read an empty level list. The fader is marked DontDestroyOnLoad because the real global managers keep it across scene loads, and the tests check BlackOverlay after "Main" has loaded. The game manager's object is switched off, as the title scene holds it, and it is linked both ways with the title manager. The player prefab's parts need to carry the exact names MultipartCharacter sorts by, and its bones need the names the code looks up. I should check those names against the character code and not assume them. The same goes for message names such as "QualityPressed" and "BackPressed", which must match real handlers on the target scripts.

The file needs System.Collections.Generic for the scene name list and System.Linq for the Select calls that build button arrays and textures. No other code in the base class should have to change.

The tests built on this should fix the following. The intro shows the battery logo, plays the logo clip, and reaches "Main" with full black at roughly five and a half seconds, and a tap cuts that wait short. The settings buttons flip quality, music and Facebook access and update their labels. The tutorial button clears the completed flag and reloads "Main". Three quick title presses toggle big heads.